In the global options dialog, grid edits are written straight into the shared settings. Cancel reverts them, but closing the window any other way (title-bar X, Alt+F4, Escape) leaves the unsaved edits live in memory. Any close that is not OK should discard those edits.

Today the property grid edits Settings.GlobalOptions.SharedInstance directly. The OK handler saves that instance and calls Close(). The Cancel handler calls Settings.GlobalOptions.Reload() to throw the edits away, then lets the button's DialogResult close the form. The trouble is that Cancel is only one way out. Closing through the title bar or another system close never runs that handler, so the changed but unsaved values stay in the shared instance. Other code reading the options then sees settings the user never accepted.

Adding reload calls to each close path would be fragile. Instead I will record a saved flag when OK finishes saving, and override OnFormClosed to reload whenever that flag is unset. OnFormClosed is probably reached on every path, and checking the flag rather than DialogResult avoids depending on how each button sets it.

Cancel will now reload twice: once in its handler and once on close. That is harmless, so I leave the handler as it is.

A test should confirm three things: edits followed by an X close are reverted, edits are kept after OK, and Cancel still reverts.